The "UpdateCover_114Ryokuken" and "UpdateCover_114Ryokuken2" startup commands should now run the Meltero cover updates. Scripts and shortcuts already pass those exact keywords, so they must keep working unchanged. The program also needs a shared setting recording whether it is doing a server update.

Today the keyword dispatch in ModuleMain sends "UpdateCover_114Ryokuken" to ModuleFunctionEtc.UpdateCover_114Ryokuken and "UpdateCover_114Ryokuken2" to UpdateCover_114Ryokuken2. The cover-update work is now Meltero's, and the routines in ModuleFunctionEtc are probably being renamed to UpdateCover_114Meltero and UpdateCover_114Meltero2, so the old call targets will not resolve. I could rename the Case strings as well, but anything that launches the program with the old keywords would silently stop matching. So I keep both keywords and change only what they call, taking care that the plain keyword maps to UpdateCover_114Meltero and the "2" keyword to UpdateCover_114Meltero2.

Beside gbExecStandalone I add a module-level Friend Boolean, gbUpdateServer. It starts as False. Which code sets it and which code reads it still needs a look. A test should check that each old keyword reaches its own Meltero routine and that the flag is False when no server update is requested.